The v4 MarkAsDeliveredRequest in the recipe protocol wraps its secured payload in the v4 core SecuredContentType. The sibling v3 and v4 messages are moving to the shared v2 core SecuredContentType. MarkAsDeliveredRequest should carry the same secured-content type as those messages, so that callers can build and read every secured payload the same way.

At present MarkAsDeliveredRequest declares its field securedMarkAsDeliveredRequest as core.v4.SecuredContentType, and its getter and setter use that type too. The other protocol messages I'm updating all point at core.v2.SecuredContentType: the v4 CreateRelation and GetPrescription requests and responses, the v3 ListFeedbacks request and response, and the v3 CreatePrescription response. If this class keeps the v4 type, callers have to convert between two types that look the same but are distinct. They also can't pass one secured-content instance into every message builder. So I'm switching the field type, the getter's return type and the setter's parameter type to core.v2. Changing only the field would break the accessors.

The XmlElement annotation stays as it is: name "SecuredMarkAsDeliveredRequest", required = true. The field name stays too, since the comment ties it to propOrder. Wire output should therefore depend only on whether the v2 type marshals the same way as the v4 one, and I still need to check that. Any code that calls setSecuredMarkAsDeliveredRequest with a core.v4 instance will stop compiling, so I need to find those callers and update them. A test should build the request with a v2 SecuredContentType and check that it round-trips through JAXB under the same element name.